When the UI test host starts the main form, logging is set up for the test runner's assembly instead of the application's. That is because the test host is the entry assembly. Logging in the tests should be tied to the AutoWOGeneration UI program's assembly, so the form behaves as it does in production and the new generate/refresh tests run against it.

The test bootstrap in TestApp creates the form on the UI thread. It builds an AppDataBase and then calls AutoWOGeneration.UI.M_Main.SetupLogging(uApp), after which it initializes ProjectTools and translation. The new comment says what SetupLogging does: set up logging with the program's assembly. When it runs under the test host, the entry assembly is the test runner, so logging would probably pick up the wrong primary assembly and whatever identity or configuration depends on it. I don't want to change M_Main for the sake of tests. So instead I call Logging.M_LoggingHelper.SetupLog directly with the same shape: objLog, a log name of "AutoWOGenerationUI.Tests", True, 3, and uApp. I pass primaryAssembly explicitly as GetType(Form1).Assembly.

I still need to check that the flags and level match what SetupLogging uses, so the two don't drift apart. Form1 is in the UI assembly, which makes it a stable anchor. The new GenerateTests refresh test depends on this bootstrap. It should pin that the refresh finishes and the grid shows the expected parts and the first row's quantity.